The list-changed notification loop in this collection base type references WPF's CollectionView and its Dispatcher directly. That ties shared collection code to WPF types. I want the WPF-specific marshalling kept out of this loop while behaviour stays the same: a handler whose target is a collection view still runs on that view's dispatcher thread. WinForms control handlers and other plain handlers keep working as they do now.

Today, for each ListChangedEventHandler, the loop declares a CollectionView local. It uses TryDirectCast on the handler's Target and, if the target is a view, checks Dispatcher.CheckAccess. If access is missing, it calls ListChangedThreadSafe through Dispatcher.Invoke with True. Otherwise it calls the handler directly with False. I want all of that behind a helper, InvokeOnCollectionView(listChangedEvent, e), that returns whether it dealt with the handler. The ElseIf then has an empty body, and the final Else still handles everything else directly. The helper does not have to keep both old paths. If it only handles the cross-thread case and returns False otherwise, the Else branch still calls the handler directly, so either contract works, but I need to pick one. The generic collection is moving the same way with its own helper, so the two should probably share their logic rather than duplicate it. Something else is also needed. Related files now write Global.System.EventArgs and Global.ObroFen.ComponentModel names in full, which points to a name clash. So I spell out the EventArgs in _row_Disposed as Global.System.EventArgs too. A test should raise ListChanged from a worker thread with a view bound on a dispatcher thread, and check that the handler runs on the dispatcher thread. It should also check that a same-thread view and a plain handler are each called exactly once.